Several job tests need their own writable copy of the sample packages so they can edit content.xml without touching the shared originals. Each of these tests builds that copy by hand with its own loop over AppRun.SamplePackages, and the loops differ slightly: some walk the tree twice, some once. Each test also uses its own temp-folder prefix. This repetition is noisy and easy to get subtly wrong. The wanted outcome is one shared way to get a fresh, private copy of the sample packages, with every such test using it.

Today the dashboard test and the drawer/options-menu test each build a folder under the temp path, named with a prefix like "folio-dash-" or "folio-two-" and a GUID. They copy every file from AppRun.SamplePackages into it, keeping relative paths. The dashboard test walks the directory tree twice: once to create the directories and once to copy the files. The drawer test does both in a single pass. The update test in another file has the same two-pass copy with a "folio-upd-" prefix. The dashboard and drawer tests then edit folio-v2's content.xml in the copy and hand it to AppRun.AtMain, and the update test hands its copy straight to AppRun.AtMain, so the copy must be complete and private to the test.

I'll put one static helper on AppRun, next to SamplePackages, that makes the copy in a single pass and returns the folder path. The single-pass form does the same work as the two-pass one, because creating the file's directory just before copying it is enough. It also reads the tree only once. The test-specific prefixes only labelled temp folders and nothing reads them, so one common "folio-packages-" prefix with a GUID is fine. Each call still gets a fresh folder, so tests that run in parallel don't collide. I'm not adding cleanup. The old code didn't delete these folders either, and changing that is a separate decision.

Each call site collapses to a single line, and the later edits to content.xml stay as they are. That matters for the drawer test, which combines the path with "folio-v2/content.xml", and for the dashboard test's background-file removal. I should search the rest of the test project for other hand-rolled copies of SamplePackages. There's no new test to write. The existing tests still passing is the check that the helper produces a complete copy.